Nothing checks that a raw-material (weight) branch transfer can be reopened from a party's ledger and worked on there. When frmAccount opens such a bill, frmRawMaterial should show its existing lines. It should accept another line and save the edit over the same bill rather than creating a second one. Stock and the party balance should move only once, and printing should list every line. A break in this path would go unnoticed until a user hit a duplicated bill or a wrong balance, so the whole journey needs automated coverage.

The existing UI tests drive the bill screens through their handlers and then check the database. Examples are the J16 case, which refuses a bill with no party or no item, and the earlier save-and-close flows. None of them opens a saved raw-material bill the way the ledger does, by setting BillType, OntheFly and ID before Show. That path loads the lines from the database, and the risks sit there: the save could treat the bill as new, or the ledger posting could double up.

I seed the bill through BLL.Bill.SaveRecord rather than the screen, so the test starts from an ordinary stored record. It has BillType 53, IsRawMaterialPurchase set, two lines of weight 10 and amount 100 each, and a total of 200. After that I drive only the form: select a third item in cmbItemName, run its Leave handler, set gross and net to 5 and quantity to 1, then add and save. Calling the BLL directly for the edit would skip the loading and re-saving logic I want to test.

The assertions need to tell an edit apart from a fresh save. The only message should be "Record Saved Successfully||". There should still be exactly one Bill row for the party, with three BillDetail rows under the same id. The balance should be -210, which is 200 plus the third line at the item's rate of 10 (probably what NewItem gives it). A duplicated posting would show up as a larger figure. Stock of the new item should drop to -1. Printing goes through PrintedTables, and the BillDetails table should carry all three rows. The grid should show two rows right after Show, which proves the load worked before anything is edited.

Loading a record sets combo boxes from database values, and SelectedValue only matches when the boxed type matches the value member. That kind of mismatch fails quietly and leaves the combo unset. In one loader I am changing AccTypeID to Convert.ToInt32 for this reason. The rest of the raw-material load path probably needs the same check if this test shows a combo coming up empty.